The shot tracers in the fight HUD don't work yet. Each shot's state object already holds its timing and colour values and an arrival callback, but nothing advances it, nothing draws it and nothing ends it. A shot should fly from the muzzle to its target along a gentle curve, speeding up as it goes, as a glowing streak with a soft halo, a coloured body and a hot core. Fire shots should shed embers on the way. On arrival the tracer should disappear and the caller should be told. The unused Game.Presentation3D import should go too.

The per-shot class declared just before `Shot` carries `onArrive`, `streakT`, `accel`, `headT`, `tailT`, `flicker`, `haloAlpha`, `w`, `lastEmber` and the `halo`/`mid`/`core` colours, but it has no behaviour. Whatever drives it has nothing to call each frame, in the tracer's repaint or at the end. The other members I rely on are `from`, `ctrl`, `to`, `fire`, `owner`, `layer` and `tracer`. They are probably fields set up by `Shot`, and I still need to check that each exists with that meaning.

I want the behaviour to live on the shot object itself, so the animation callback, the `generateVisualContent` hook and the completion callback each become a single method call. The path is a quadratic Bézier from `from` through `ctrl` to `to`. `Tick` maps linear progress t to the head with `Mathf.Lerp(t, t*t, accel)`, so `accel` of 0 is linear and 1 is fully ease-in. The tail trails the head by `streakT`, clamped at 0, so the streak grows out of the muzzle. A small random flicker runs between 0.85 and 1. Fire shots call `owner.Ember` whenever the head has moved at least 0.12 past `lastEmber`. `Draw` returns early when `headT <= tailT`, so it never asks for a zero-length ribbon. Otherwise it allocates three ribbons' worth of vertices and indices in one call and fills the halo (width ×9), the body (×4) and the core (×1.6) through `CurveRibbon`. I need to confirm that `CurveRibbon`, `RIBBON_VERTS`, `RIBBON_INDICES` and `Ember` have the shapes I assume. `Finish` removes the tracer before calling `onArrive`, and tolerates a null callback.

Tests should pin these down: `headT` at t=0 and t=1 whatever `accel` is, `tailT` never dropping below 0, no mesh drawn before the head leaves the tail, embers only on fire shots and spaced at 0.12, and `onArrive` firing once after removal.